When a creditor's representative is saved with no name or document details, the database row ends up storing the on-screen placeholder texts "ФИО представителя не указано" and "Реквизиты документа не указаны" as if they were real values. Missing details should be stored as empty (NULL), so that reports and later edits do not treat the placeholder wording as data.

The update for a representative binds @name and @document straight from cr.FullName and cr.Document. Somewhere upstream, probably in the model or display layer, an absent value is replaced with the placeholder strings "ФИО представителя не указано" and "Реквизиты документа не указаны". Those strings then flow back through this update and get saved. The simplest fix at the persistence boundary is to compare each value with its placeholder and pass DBNull.Value when it matches. The cast to object is needed so the conditional expression has a single type.

An alternative is to stop the model from producing placeholders at all. That would change what the UI shows, and other code may depend on it, so I keep the display text and only filter it at save time.

Other places that insert representatives or write the same fields probably need the same treatment; I should check them. I should also confirm the columns allow NULL. The literal text is duplicated here, so a typo in either copy would silently break the match.

A test should check three things. Saving a representative whose name and document equal the placeholders writes NULL to both columns. Real values are stored unchanged. The row is still matched by @repr_id.